The localization tests cover only the explicit Turkish and English modes. Nothing checks that the Auto language mode follows the operating system's UI culture. Add coverage showing that Auto picks Turkish under a Turkish UI culture, and that the explicit modes ignore the culture.

Today TranslatesKnownKeysAndReturnsUnknownOnes is an expression-bodied theory. It calls LocalizationService.T with Turkish or English mode and whatever UI culture the test process happens to have. Auto has no case, so nothing checks that it resolves through CultureInfo.CurrentUICulture. I want an Auto row expecting "Koyu Cam" for ThemeDark. That result only holds if the culture is Turkish. So the test has to set CurrentUICulture to tr-TR itself and not depend on the machine running it.

I'll run every row under tr-TR, not only the Auto one, rather than adding a separate fact for Auto. That way the English rows also show that an explicit mode wins over a Turkish culture, and the unknown-key row still comes back unchanged. Because CurrentUICulture is ambient state, I'll save the old value and restore it in a finally block so a failing assert can't leak tr-TR into other tests. This needs a using for System.Globalization.